The car selection screen clears its lock label by calling ToString() on string.Empty, which is already a string. The same redundant pattern shows up elsewhere: a literal "pass" wrapped in parentheses and converted to a string, and a timer string built by prepending "" to string.Format and followed by a stray extra semicolon. The goal is tidier code with identical behaviour and displayed text.

In Car_Selection there are four places that set car_lock.text to string.Empty.ToString(). One is in the branch that hides unlock_me_btn2, unlock_me_btn3 and locked_img, and three are in the lockedcar2 and lockedcar3 branches and a similar one above them. Calling ToString() on a string just returns that same string, so the call adds nothing. It only makes a reader wonder whether a conversion is needed. I will assign string.Empty directly. I am keeping string.Empty rather than switching to "" so the intent stays the same and the change stays small. The surrounding SetActive calls and the PlayerPrefs conditions are not touched.

The same idea applies to the other files. The rewarded_text assignment gets the plain literal "pass", and the strict less-than check against unlocked_levels stays exactly as it is. The timer function returns string.Format directly, without the "" concatenation and without the doubled semicolon. None of this should change what appears on screen. A check only needs to confirm that the lock label is empty when a car is unlocked, that passed levels still show "pass", and that the timer still formats as two-digit minutes:seconds:fraction.